Column headers, and the separators drawn next to them, do not reliably get the table's header format style. The style is looked up by a key built from a hand-typed suffix, which can drift from how the style is stored. When column headers are turned on, every place that draws them should find the header style resolved from the table's settings, so headers look the same everywhere.

In this file, three render paths read the header style the same way: `this.a().a()[this.a().e() + "/HEADER"]`. One is the column-header block that optionally writes column-set headers. One picks `separatorStyle` when `GetColumnHeaders()` is True. The third sets `headerStyle` in another render path. I'm changing the other file's headers region so that it calls `ResolveHeaderFormatStyle()`, sets the result's `Key` to `a().e()` plus a suffix from `global::a.asl(...)`, and adds it to the style collection with `a().a().a(...)`. That happens before the `ResolveRowHeaders` check. If the readers here keep a literal suffix while the writer builds its key through the string accessor, nothing guarantees the two keys match. A miss would leave headers without their intended style.

So all three lookups should build the key with the same expression as the registration. The other option is to hard-code the literal in both places, but that departs from how the rest of the code gets its strings. It would also bring back the duplication I want to remove. The lookups still only run when `GetColumnHeaders()` is True. The odd doubled `GetColumnHeaders()` condition in the first block is out of scope here. A test should enable column headers and check two things: the header cells and separators render with the style returned by `ResolveHeaderFormatStyle`, and the registered style's key is the one the readers compute. I still need to check whether any other readers use the old literal.